The generated network message classes are full of redundant casts. Examples are casting the result of Read_object_array back to a list type, and casting `other` to the base class before calling base.Equals. They add noise and compiler/IDE warnings. The casts should go, and serialization and equality behaviour should stay exactly the same.

Right now FromBinary in RxGuild_GetGuildRequestsResponse assigns requests from an explicit (List<RxGuildRequest>) cast of RxNetMessageBase.Read_object_array<RxGuildRequest>. Equals(RxGuild_GetGuildRequestsResponse) calls base.Equals((RxServerResponse)other). Both casts are probably identity conversions. Read_object_array<T> presumably already returns List<T>, and the upcast only picks the same base overload that implicit conversion would pick, since the class derives from RxServerResponse. I still need to confirm that Read_object_array's declared return type is List<T>. If it is only IList<T> or object, dropping the cast won't compile. I also need to confirm that RxServerResponse has no second Equals overload that would win once the argument stays typed as the derived class.

The same pattern appears across the sibling guild responses, RxGuild, the referral and region responses, the multiplayer response, and the string-array requests, so I'm cleaning them together. I'm keeping casts that do real work, such as the uint8-to-enum conversion for membershipChangedStatus. A round-trip test should write and read a message with a non-empty requests list and check that Equals still holds.